Validation throws instead of finishing when a DMS object's ClassTags is null, or when a Date tag using the Between operator has no first value. Both should be valid inputs. A null ClassTags should behave like an empty list, and an empty first date should not be flagged as out of order. Validation must not crash on incomplete data users are still filling in.

Right now OnIsValid calls ClassTags.Where directly, so a null ClassTags throws from the LINQ extension before any validation message is produced. The existing comment even says ClassTags must be set beforehand, which pushes the burden onto every caller. In the range check, the Date case casts Value and OtherValue straight to DateTime. Unboxing a null Value to a non-nullable DateTime throws. A missing OtherValue is already stopped earlier, where the first Between tag with no second value is reported and the method returns. A missing first value has no such guard.

I'll coalesce ClassTags to an empty list at the point of the query rather than add an early return, so the rest of the method runs unchanged and nothing is reported for no tags. For dates I'll unbox to DateTime? instead. The lifted comparison yields false when either side is null, so an empty first value simply isn't flagged. I won't special-case it with another branch. A Value holding a non-DateTime object still fails the cast, and the comment should say that non-null values must be boxed DateTime values. Tests should cover three cases: a null ClassTags validates without throwing; a Date Between tag with a null Value is not flagged; and Value later than OtherValue is still flagged.